Tapping a seat at a poker table gives no way to fetch that player's profile in the context of the table. The network layer can already request a like for a seat's user but cannot ask for a seat player's profile. The table view needs that profile sent back to it.

In this networking class, RoomProfileLikeReq builds a table_uid_info from a tid and uid, registers the caller's action on profile_like_succeed_ack, and sends profile_like_req. A request that fetches a profile scoped to a table needs the same shape. The table_uid_info message already carries both ids, so I reuse it. I register the callback on profile_get_succeed_ack and send profile_get_req. The unpack table is getting a profile_get_succeed_ack → table_profile_info entry, so the reply arrives as a typed object for the action.

Above this sits a GameCore wrapper, RoomSeatInfoProfileGet, which passes gotSeatInfoProfileGetSucceedAction. TableView.loadProfile calls it, and RoomView forwards the result to the table by tid. One thing to check is that ProfileGetReq is still called right after and probably listens on the same ack. If so, two registrations may collide, and how RegisterAction handles that needs a look. A test should check that the message sent carries both tid and uid, and that the action fires on profile_get_succeed_ack.